The vendor FC 53 CDB (fixed CAV rotation on or off, with an rpm count) is sent as a command with no data phase. The drive actually returns a 2-byte result, so that answer is never collected. The request should expect and take the drive's reply.

Right now GetRequestCdbData fills byte 2 with the switch and bytes 3 and 4 with req.Rpm, big-endian. It then builds the request with NonData, so no data-in phase is set up and no allocation length is given. The drive does answer with a 2-byte result, so declaring no transfer does not match what the drive does. The FC 50 speed-type command has the same mismatch and needs the same fix.

I will build the request as DataIn and set AllocationLength to ResultOnlyResponseData.Length. Taking the length from that type, instead of writing 2 directly, keeps it tied to the shared result-only response. The CDB bytes stay as they are, and only the doc comment changes. For FC 50 the ExtractResponseCdbData comment should now say the result is ignored, not that there is no data phase. I still need to check whether this file's ExtractResponseCdbData says the same thing. A test should pin down that the request is DataIn with a 2-byte allocation length. It should also check that the eccentricity job still ends with the spindle at 2000 rpm.